Allocating a joint Gift Aid envelope to a married couple has no automated check. If nobody has been chosen as the principal taxpayer, saving must be refused and every envelope must stay as it was, including the wife's own envelope. Once the husband is chosen, saving must give the free envelope to the marriage record and release both the couple's old joint envelope and the wife's personal one. This is money-sensitive record keeping and easy to break without noticing. The wanted outcome is a test in the core UI suite that pins both halves of this behaviour.

The allocation dialog, AllocateEnvelope, is opened with LoadInfo, given the person, a joint flag, the partner and the marriage record. The user then picks a free envelope from the lstEnvelopes grid, chooses a principal taxpayer in cmbTaxPayer, and calls Save, which reports success as a bool. I need to confirm two things in one scenario. First, Save refuses while no taxpayer is chosen, even if every confirmation prompt is answered Yes. Second, a successful save moves the couple's envelopes correctly.

I keep it to a single test rather than splitting it. The refusal and the later success happen on the same open dialog, so the test also shows that a refused save leaves the form usable and writes nothing half-done. The data are small. Ann and Bob share a surname, and the marriage record is a type 4 record. Bob is marked as gift-aided, which probably matters to which taxpayer the dialog accepts. Ann already holds envelope 99003. The marriage holds 99004, with Bob as the gift holder. 99005 is free. I pick 99005 by finding its row in the grid's DataTable rather than assuming a fixed index, because the list order depends on whatever else is in the table.

The envelope state is read as crn, in-use flag and record id strings, ordered by crn, so one equality check covers all three envelopes. After the refused save, all three must be unchanged. After choosing Bob and saving, 99003 and 99004 must both be free with no record, and 99005 must be in use by the marriage. I assert that last state after the dialog is disposed, in case disposal triggers any extra writes.

Cleanup goes in a finally block so a failure cannot leave stray rows behind. It deletes the three test envelopes and Bob's gift-aid row, then removes the three records. The helpers Person, Insert, Field, Answering and Remove are probably already shared in this test class, since other tests use the same setup pattern. No production code needs to change for this test. If it fails, that points to a real defect in the dialog's save rules, not in the test.